The product-info panel in service mode has two problems. First, EnableEditableInfo works backwards: calling it with true locks the five editable boxes and calling it with false unlocks them, which contradicts the method's name. Second, writing product info with an empty Type ID box puts a garbage first byte into the model-name buffer when it should be zero. Both should behave as callers expect.

EnableEditableInfo assigns its argument straight to ReadOnly on textBoxTypeId, textBoxManufacturer, textBoxSerialNumber, textBoxEthernetMAC and textBoxModelName. That makes true lock the boxes, the reverse of what the name says, and the doc comment only records the inversion. I considered keeping the semantics and renaming the method, but the name is the contract callers read, so I negate the argument and rewrite the comment to match. Every caller that was written around the inverted meaning then has to flip its argument, and I still need to check those. A test should call EnableEditableInfo(false) and confirm textBoxSerialNumber is ReadOnly, then call it with true again to restore the state.

For the Type ID, the text is padded to 12 bytes with '\0' and converted to ASCII. Byte 0 becomes ascii[0] minus '0', so "2" turns into 2. When the box is empty, ascii[0] is the 0 padding, and the subtraction wraps around to a nonzero byte. I treat a zero byte as an empty box and store 0, and leave the digit conversion unchanged. A non-digit character would still give an odd value, but MaxLength 1 keeps the input to one character, and I am not widening validation here.